The level-win window crashes when the friend the player just outran is no longer in the local friend list, for example after an unfriend or before the list refreshes. This happens both when the outrun panel is shown and when posting the overtake to the wall. The window should keep working in this case, showing an empty name and avatar and posting with an empty name, instead of throwing.

Right now `FriendsManager.GetBySocialId(outrunFriendId)` is trusted to return a friend. In the outrun panel setup, `friendData.FirstName` and `friendData.AvatarUrl` go straight into `infSilver.initialize`. In `PostOvertake`, `friend.FirstName + " " + friend.LastName` builds the name for the wall message. The comments say this assumes the friend is in the local list. When the lookup comes back null, both places throw a null reference, so the win window probably breaks halfway through setup or never reaches the wall-post callback that closes it.

The smallest fix is to guard each use at the call site and fall back to `string.Empty`. I could hide the whole outrun panel or skip the wall post when the friend is missing, but that changes what the player sees and what gets posted, which is a bigger product decision. I'm not making it here. Keeping the flow and blanking the name means the panel shows no name or avatar, and the message has `{name}` replaced with an empty string. `FriendScorePanel.initialize` still needs a check that it copes with an empty avatar URL. I'll rewrite both comments to describe the new behavior. A test should give a social id that isn't in the friend list and check that the panel initializes with empty strings and that `PostOvertake` builds the message without throwing.